The fade-out on the character select screen runs faster than intended. It should take about two seconds before the game menu loads, but it finishes noticeably sooner, and how much sooner varies with how many GUI events arrive each frame. The fade should take the same time every run.

In SelectCharacter's GUI code, fadeColor.a is lowered by 0.5f*Time.deltaTime each time the block runs. Before that, the block applies fadeColor to GUI.color, contentColor and backgroundColor, and it loads the game menu once alpha reaches zero or below. The trouble is that OnGUI probably runs several times per frame, since Unity calls it for Layout, Repaint and any input events. Time.deltaTime is the same across all of those calls, so the decrement is applied two or more times per frame. That shortens the two-second fade by an uneven amount.

I'll guard the decrement so it only runs when Event.current.type is EventType.Repaint. That happens once per frame, so the 0.5-per-second rate holds. I could instead move the decrement into Update, but the fade state and the scene switch both live in this GUI block, so keeping the change local is simpler. I'll also update the comment to describe the repaint rule. A test should check that the menu loads after about two seconds even while input events are arriving.